When an NVM block write fails during a firmware image write, the error is lost. The caller is never told, and the failure does not surface as the real exception. Also, the last partial block is sent padded out to full block size instead of holding only the remaining image bytes. A failed write should reach the caller as its original exception, and the final block should carry exactly the image's remaining data.

Today NvmWriter.WriteNvm runs _WriteToNvm on a separate thread and then polls progress until the write completes or the timer sets _imageWriteTimeoutOccured. If WriteNvmDataBlock throws, the exception ends that thread, and nothing hands it back to the caller. The polling loop probably keeps waiting until the timeout, so the caller gets a timeout, or worse, instead of the real error. I plan to wrap the thread body in a try/catch and store the exception in a volatile ExceptionDispatchInfo field. The polling loop breaks as soon as that field is set, and after the thread finishes I rethrow it with _writeError?.Throw(). ExceptionDispatchInfo keeps the original type and stack trace, which a simple rethrow or wrapping would not. The test can then assert on IOException and on its message.

Separately, the loop reuses one fixed-size blob, so a short final read still sends the whole buffer, with leftover bytes from the earlier block. I resize the blob to bytesRead on a short read and log the real byte count instead of a fixed "64B". The payload test should then match the written bytes exactly, without the Take(300) trim. A second test should check that a throwing block writer surfaces as that same IOException, not as a timeout.